In the table grid-building code of the FO layout engine, several methods, constructors and locals use an opaque name, `n0645`, for the FO element or grid row they work with. This shows up in `CreateRow`, `PlaceCells`, `PlaceCell`, the column-spec and visibility loops, the `GridRow` constructor and `GridRow.SetElement`. The name says nothing about what the value is, which makes the cell-placement and row-spanning logic hard to follow and review. I want these names to be clear and descriptive, with no change in behaviour.

The grid construction code uses the identifier `n0645` again and again, always for a node of the FO tree or for a row wrapping one. In `CreateRow` and the `GridRow` constructor it is the `FoElement` for the row. In `PlaceCells` it is a `GridRow`, whose `Element.Contents` are walked and whose `Owner` is passed to `CreateCell`. In `PlaceCell` it is the row's `FoElement`. It is assigned to `rowNode` for the first spanned row, or handed to `section.SetElement` when that row has no element yet. In the column loops it is a local `FoElement`, taken from `GridColumnSpec.Element` or from `table.Element[i, XslFoSchema.TableColumnElement]`. The name carries no meaning, and the same token stands for two different types, which is the real readability problem.

I am choosing `node` as the single replacement everywhere. The code already uses the word nearby: `rowNode` in `PlaceCell`, and `tn` for content nodes. So `node` reads naturally next to them. I could pick a name per site, such as `rowElement`, `row` or `columnElement`. That would be more exact, but it would widen the change and risk clashes. For example, `PlaceCells` already has a `rowGroup` parameter in a sibling method, and the property is called `Element`. I keep the change mechanical and consistent, so every `n0645` becomes `node`. Choosing better per-site names can come later if wanted.

Scoping needs checking. The column loops declare `node` as a local inside a `for` or an `if` block. I need to confirm that no enclosing scope in those methods already declares a `node`, since C# forbids shadowing a local by a nested local. The parameters in `PlaceCells`, `PlaceCell`, `CreateRow`, `SetElement` and the `GridRow` constructor also must not collide with a field or local named `node`. Inside `GridRow` the field is `element`, and `SetElement` assigns `element = node`, so nothing collides there. I will let the compiler confirm each site.

`CreateRow` is `protected virtual`, so subclasses may override it. Renaming a parameter does not break overrides, since C# matches by signature and not by name. It could only affect callers that pass named arguments such as `n0645:`. Such callers are unlikely, but a quick search of the project for `n0645` will settle it. `GridRow`'s constructor and `SetElement` are public, and the same named-argument caveat applies to them. Nothing else in the file needs to change. There is no logic edit, so comparisons like `j != -1`, `i2 == 1`, the `Type != 1` visibility check and the `tempFirstcolumn <= columnCount` bound all stay as they are.

The edge cases to keep intact are the null handling in `PlaceCell`, where `section.Element == null && node != null` guards `SetElement`, and the use of the renamed value as both row node and cell parent. Those are spots where a careless rename could slip, for example by replacing `node.Element` with `node`. So I check each occurrence rather than relying on a blind text substitution, and I make sure `node.Owner` and `node.Element` in `PlaceCells` still refer to the `GridRow` parameter.

For verification, the existing table layout tests should pass unchanged, since the output must be byte-identical. The useful coverage is tables with row spans crossing rows that have no explicit `fo:table-row`, which exercises the `SetElement` path. Columns with `number-columns-repeated`, `number-columns-spanned` and hidden `visibility` exercise the spec and visibility loops. If tests are thin there, I would add a fixture comparing the area tree before and after the rename.